When diff records are built for items, any item that carries a ReferenceObject or ReferenceType always yields a record, even when nothing has changed. This floods the diff with false changes. Only items that actually differ should produce a record, including items whose only change is their reference target or type.

Today the diff builder calls AddVariableReferenceInstanceData unconditionally, right after AddAttributesUpdatedIfAny. That helper copies ReferenceObject and ReferenceType whenever they are present, so the dictionary is never empty for such items, and they always look changed. I can't just drop the call. A real change to the reference target or type alone still has to register, and when a record is emitted, consumers probably expect both reference fields in it, as with OwnerObjectKey.

So I split the two jobs. Change detection uses CompareAndAddObjectArrayProperty for ReferenceObject and CompareAndAddStringProperty for ReferenceType, each against the reference item. Then, inside the later block that fills in the identifying data (the same block that sets OwnerObjectKey), I call AddVariableReferenceInstanceData to copy both fields into the record. The comparison for ReferenceObject has to be array-aware, so an equal array is not read as a change. Tests should cover several cases. An unchanged item with references gives no record. A changed ReferenceObject alone gives a record. A changed ReferenceType alone gives a record. A record caused by some other attribute still carries both reference fields.